When layered windows are unavailable, a freehand stroke is not visible as it is drawn or after the pen lifts. It stays in the page's stroke buffer and only appears later, for example on undo. A stroke should show on the board as soon as the pen lifts, whether it comes from the mouse or from touch. Separately, a Cut should leave no selection band in the captured picture or on screen.

When the mouse is released after a freehand stroke, the handler draws the quick end point, adds the stroke to ShapeList.StrokeBuffer and clears Stroke. Committing buffered strokes to the board is left to ObneVexCore.FreeHandCore, which runs later. With per-pixel alpha layering the live ink covers that gap. When PerPixelAlphaForm.Layered is false, nothing shows the buffered ink. I will call FreeHandCore right after buffering, but only when not layered, so the layered path keeps its batching. The touch pen-up path needs the same treatment through TouchFreeHandCore with the pen. The tests that called FreeHandCore by hand, or asserted a non-empty StrokeBuffer, should drop those steps. They should instead check that the stroke is visible right after the pen lifts.

In the Cut branch, FocusRectangle is set to Empty but the surface is not redrawn. The band's outline can therefore stay on screen. Calling InvalidateEx right after clearing it should remove it. A test should drag a cut and see the green band edge while dragging. After mouse-up it should find a single CImage with the dragged bounds, the draw type back at Selection, and no band pixels left.